The test suite carries checks that protect very little. One only sets a guest configuration's Location and SnapshotDataRoot and reads them back. Drop such low-value tests so the suite stays small, quick and about real behaviour.

This test class holds two facts. CreateSessionRefusesAnEmptyAddress checks that ConversionEngine.GetInstance().CreateSession throws ArgumentException for an empty address. That is real input checking, so it stays. GuestConfigurationKeepsLocationAndSnapshotDataRootApart builds a GuestConfiguration, sets Location and SnapshotDataRoot in an initializer and asserts they read back. That is a plain property round-trip. It would only fail if the setters were miswired, which the converter tests would probably catch anyway. I could rewrite it to check how a converter uses the two paths, but that belongs with the converter tests, not here.

With that test gone, the using for LorreTro.Migration.ManagementModel likely has no reader left in this file, so it goes too. I still need to confirm the file builds without it, since ConversionEngine and Platform must resolve from LorreTro.Migration. The same pruning runs through the Hyper-V and AWS suites. No new test is needed, and CreateSessionRefusesAnEmptyAddress should keep passing unchanged.